Several test classes each keep their own copy of the reflection code that calls a control's protected WndProc to fake a window message. That code includes a mouse-wheel helper in the photos list tests and a typing loop in the basic controls tests. They should all share one helper, so a fix or change to how messages are faked happens in one place.

In PhotosListTests, a private Wheel method looks up Control.WndProc by reflection, builds a 0x20A message with the delta shifted into the high word of wParam, invokes it, and pumps events. BasicControlsTests fetches the same MethodInfo inline and invokes it with 0x102 for each character. ImageViewTests already has a Send(Control, msg, wParam, x, y) that does the same invoke-and-DoEvents and also packs coordinates into lParam. I will make that one internal and call it from the other places instead of keeping three copies. Send takes wParam as an int and casts it to IntPtr, so -120 << 16 passes through as it did in Wheel. The char converts implicitly to int. The default x and y give an lParam of zero, which matches the IntPtr.Zero passed today.

Nothing else depends on Wheel, so it can go. One difference is that BasicControlsTests now pumps DoEvents after every typed character, which it did not do before, so I need to confirm the typed values still come out as -25. The existing assertions are enough to check this: the basic controls test expects typed.Value to be -25 after typing "-25".